Two problems affect the Suprema event streaming and log reading. First, when a consumer stops enumerating the merged event stream early, by breaking out or disposing, the background producers for events, statuses and audit are not told to stop and keep running against the device API. Second, reading a range of log indexes larger than 100 delivers the index at each chunk boundary twice, and the final query's row limit is one short of the inclusive range it covers. Stopping the stream should stop all producers, and range reads should return each index exactly once.

In the streaming method, the producers (eventTask, statusTask, auditTask) write into a channel that I drain with `await foreach` over `ReadAllAsync(sourceCts.Token)`. The call to `sourceCts.Cancel()` runs only after that loop finishes normally. When a caller disposes the async enumerator early, execution leaves at the `yield return` and goes straight to the outer finally, so Cancel never runs and the producers keep going. I'll wrap the reading loop in try/finally with Cancel in the finally. That covers normal end, a fault and early disposal. `Task.WhenAll` stays after the inner finally, so on a normal exit it still rethrows the fault of whichever producer failed. On disposal it is skipped, which is fine because the outer finally still runs. I should check that what the outer finally does is correct once cancellation has already fired.

In the range reader, each chunk uses `readLogAsync(from, from += 100)`, so the upper bound of one chunk is the lower bound of the next. The existing comment already worries that the "3" operator includes both ends and that callers advance their cursor only when the index grows. If it is inclusive, boundary indexes arrive twice. I'll make each chunk end at `(from += 100) - 1`, so 1..250 reads 1..100, then 101..200, and then queries 201..250 on its own. The tail query's `Limit` of `to - from` is one short for an inclusive range, so it becomes `to - from + 1`. That also covers from == to, which now asks for one row instead of zero. The guard `while (to - from > 100)` stays as it is. I still need to check that `readLogAsync` sets its own limit in a way that matches the new inclusive bounds.

Tests should pin down three things. Disposing the stream enumerator early cancels the producers' token. A range like 1..250 yields each index once with no gap at 100/101 or 200/201. A single-index range returns that index.